The glove pickers and a few managers misbehave. Each hand's glove dropdown lists only the found gloves, with no "Select a glove from the list" prompt entry. When a glove is picked for a hand that already has a connected glove, the old glove stays marked connected and paired. And when the engine switches the calibration manager's object off and on again, it should keep turning glove frames into normalised values, but that needs to hold after re-enabling. Users need a clear prompt, a correct picture of which glove serves each hand, and managers that survive being re-enabled.

In the glove listing test, two Reality gloves are advertised and a pair of headphones is ignored. Today the left dropdown is expected to hold exactly the two Reality entries, and the right one only the unhanded glove. Each dropdown now gains a prompt choice, "Select a glove from the list", so the wait condition must expect three choices for the left hand rather than two. The left comparison sorts the choices, and "Select…" sorts after both "Reality…" entries, so it goes last there. The right dropdown is compared unsorted, so the prompt comes first, ahead of "Reality Glove-0x1B". Pinning that order checks that the prompt leads the list.

The replacement case is a real bug in BleManager's pair-and-connect path. When a new glove is chosen for a hand, the slot for that hand is disconnected and then rebound to the new address. The native disconnect callback arrives later and matches by Uuid. By then the Uuid belongs to the new glove, so the old glove's state in RealityGloves is never updated. The fix is to free the slot at once: call the slot's disconnect handling and mark the old entry not connected before rebinding. Waiting for the callback and matching it against the old address would be a second path. But it is racy, and the slot no longer holds that address.

I add a test, AnotherGlovePickedForAConnectedHandTakesItsPlace. It starts with a left glove, connects a second left glove at address 30, and asserts two things. The new device and Gloves[30] are connected. The first device and Gloves[LeftId] are neither connected nor paired. Whether pairing is cleared by the same path or elsewhere still needs a look, but the test should demand it. It runs through Isolated.Run with a fresh data folder like the others, so no stored pairing leaks in.

The re-enable problem shows in BleManager's OnDisable. It disposes the subscription container, so enabling again cannot subscribe anew. It also leaves the queue's processing flag set after the coroutine has been stopped. Clearing the container instead of disposing it, and resetting the flag, fixes that. Unsubscribing the dropdown's selection event is added in OnDestroy so it is not lost. The calibration manager probably has the same dispose-in-OnDisable pattern and needs the same treatment. I will check it rather than assume.

In the calibration test, I wrap collecting the normalised frames in a local function, Normalised. It subscribes to the processed stream for the left glove, sends a frame, waits two frames and returns the last value. That lets me check the 200 result twice without duplicating the block. Between the two checks I find the CalibrationManager, deactivate its game object, reactivate it, and expect the same normalised values. After that, disposing the app must still leave a single calibration file.

Other tests pin down the remaining re-enable paths. Toggling the Bluetooth manager should reconnect the glove and write haptics again. Switching the connection mode to SteamVR and back should resume sending frames. The dictionary updates from the scan callback move onto the main thread, since that callback runs off it.